The achievements script is cluttered with redundant casts and no-op conversions: floats cast to float, ints wrapped in explicit float casts where C# converts them implicitly, and an empty string prepended to a button label. This makes the screen-size and GUI layout code harder to read and maintain. It should read like ordinary C#, and the on-screen behaviour must stay exactly the same: sizing, font scaling, the achievement banner, and the balloon burst.

Today `SW`, `SH` and `SR` are set from `Screen.width` and `Screen.height` in two places: the field initialisers and the per-frame refresh. Both wrap their values in `(float)` casts. The button label is built as `string.Empty + line`, and the balloon loop builds its `Vector3` from int arguments cast one by one to float. None of this changes a value, so I can drop the casts and rely on the implicit int-to-float conversion.

The one trap is the `SR` initialiser. `Screen.width` and `Screen.height` are ints, so their sum divided by `2` would be integer division and would lose the half. Writing the divisor as `2f` keeps float division. In the refresh, `SW` and `SH` are already floats, so a plain `/ 2` is fine there. For the label, dropping the concatenation is only neutral if `line` is a string field. I still need to confirm that, and also how `GUI.Button` treats a null label, because concatenation used to turn null into an empty string. `UnityEngine.Random.Range(-10, 10)` keeps the int overload either way, so the spawn positions are unchanged.

The same kind of tidy-up goes into the hat, piano, bottle and stick-man scripts. A check should confirm that the font size derived from `SR / 35`, the button rect, and `DY` come out the same on an odd-sized screen, and that the balloons still spawn at height 7 across the same x range.